When the picker uses a system folder as its root and nothing has read RootFolder yet, IsNeedToPickBlindly sees an empty root folder id and reports that blind picking is not needed. The answer should be the same whether or not RootFolder was read first.

Today IsNeedToPickBlindly returns early when Settings.RootFolderId is empty, before it consults the cache or the server. With UseSystemFolderAsRoot set, the id is probably filled in only lazily when RootFolder is read. So the result depends on call order, and an early call says no blind picking even though a system folder root exists. I plan to resolve the id up front the way RootFolder does: when UseSystemFolderAsRoot is on and RootFolderId is empty, call FolderService.GetSystemFolderID with UserContext and RootSystemFolder and store the result. I'd rather do that than read RootFolder from here, since that property may do more than fill in the id. I still need to confirm that the two resolutions really match.

Edge cases: if the service returns an empty id, the existing empty check still skips the server, which is right. A root that was set explicitly is left alone. A test should call IsNeedToPickBlindly on a fresh system-root configuration and expect the same answer as after reading RootFolder.